In co-op, when a peer joins and becomes ready while the host is partway through a reload, the held gun loses its reload animation for the rest of that reload. Replays triggered mid-reload should leave the reload showing, so players see what their gun is actually doing.

When an observer is torn down in RemoteWeaponAnimations, the code records the observer's Sequence in completedSequences under the avatar pointer. A rebound observer then ignores any message at or below that sequence as stale. A peer becoming ready rebinds the held gun. If a reload is in flight at that moment, its sequence number is stored as though it had finished. So the sender's later resends of that same reload get dropped, and the gun stops showing it.

The fix is to record the last *completed* sequence rather than the last one seen. I'll have ObserverState report Sequence - 1 while reloadActive is true, and otherwise Sequence. I'll store that value on removal and correct the doc comment to match. Raising the threshold only after completion is simpler than special-casing resends. The test equips a rifle, starts a reload, and adds a remote player partway through. It then asserts that isReloading is still true after the next resend.